When Telegraf metrics are posted to the API as TelegrafMetric objects, model validation also walks the read-only values worked out from the raw data: DateTime, Plugin and PluginName. A metric that lacks a plugin-name tag, or has an odd timestamp, may then fail validation or throw before the action runs. Validation should check only the data that is actually sent.

TelegrafMetric has three computed getters. DateTime converts Timestamp with DateTimeOffset.FromUnixTimeSeconds, which throws for values out of range. PluginName reads a tag through GetTag and caches it in _pluginName. Plugin derives from PluginName and caches the result in _pluginType. JsonIgnore and IgnoreDataMember keep these out of serialization, but MVC's validation visitor ignores both and still reads every public property of a bound model. So validation runs these getters. It probably fills the caches as a side effect and can throw or add errors for data the client never sent. If nullable annotations are on, the string PluginName may also count as implicitly required.

I'll put ValidateNever on all three. That removes them from validation and leaves binding, callers and serialization as they are. Turning them into methods would break callers. Switching off validation for the whole model or controller would hide real errors. The file needs a using for Microsoft.AspNetCore.Mvc.ModelBinding.Validation, and the project may need a reference to the MVC abstractions, which I still need to check. A test should post a metric with no plugin-name tag and one with an extreme timestamp, and check that neither fails validation or throws. It should also check that Plugin still resolves when a handler reads it.